On the contacts screen, a tap made while the list is refreshing on resume can be resolved against a new, still-empty set of data instead of the rows actually on screen. This opens the wrong item or fails. Any failure during the resume refresh is also silently swallowed, leaving nothing to diagnose.

Today OnResume assigns a fresh GenericListAdapter to AdInfoList and only then awaits FillAdapterAsync. During that await the field points at an unfilled adapter, while MenuListView still shows the old one. Item taps index AdInfoList, so a tap in that window looks up a position in the wrong, empty data. The fix is to build and fill the adapter in a local variable and assign it to AdInfoList only once it is filled. Then the field and the list's adapter stay consistent, apart from the brief moment before MenuListView.Adapter is set. The catch block currently discards the exception, so I also log the message and stack trace through AppLogManager.

The same pattern appears in the other list screens, so I apply the identical change there. That covers the contacts variant, the detail screens, news, agenda and the trade search. In agenda and search, the saved scroll state has to be restored after the adapter is set, not before the async fill completes. A test should pin down that tapping while a refresh is in flight still resolves against the displayed rows.